The GUI code in the `system` class is cluttered with throwaway temporaries. An alpha value goes into a local like `r`, `v` or `a` and is then copied into a color. A `Rect` or `bool` is declared on one line, assigned on the next and returned on the line after. This makes the fade and notification drawing in `OnGUI`, `scaleRect` and `check` harder to read than it needs to be.

I want these spots tidied so each value is written where it is used. Nothing on screen and no return value should change.

In `OnGUI`, the hider fade copies `hider` into `r` before setting `c.a`. The notification block has two temporaries. `v` holds `1 - Mathf.Clamp01(i - notificationLimit)` for entries past the limit. `a` holds `GUI.color.a * Mathf.Clamp01(notificationWait)` before it goes into the color. The pulsing box stores its `Mathf.PingPong(Time.time * 2, 0.9f) + 0.1f` result in `a` first. `scaleRect` declares `Rect ret`, assigns it and returns it. `check` does the same with `bool result` around the four `PlayerPrefs.HasKey` calls. None of these locals is read anywhere else, so they only add noise.

The fix is to write each expression straight into `c.a` or the `return`. One could instead keep the locals and give them clearer names. That would still leave the read-color, set-alpha, write-color pattern spread over more lines, and the values are simple enough to read in place.

I need to watch evaluation order in the notification line. The new form is `c = GUI.color; c.a = GUI.color.a * ...`. `GUI.color.a` is still read after the earlier fade-out assignment has set `GUI.color`, so the two fades still multiply as before. Since `c` was just copied from `GUI.color`, `c.a` and `GUI.color.a` are equal at that moment anyway. The fade-out only runs when `i > notificationLimit`, and that condition stays as it is. In `check`, the `||` short-circuit stays the same, so the `HasKey` lookups happen in the same order and stop at the first hit.

The same pattern shows up in related GUI classes. The score fade and alpha reset in `mainGUI` use `sca`, `addOn` and `addOnA`. The row loop in `setting` casts through `eo`, and the `store` loop and title draw go through `o` and `n`. I'll tidy those the same way so the codebase stays consistent. A test should pin down that `scaleRect` still rounds each scaled component, for example a given scale maps 20,60,300,600 to the same rect. It should also check that `check` returns true for each of the four key suffixes and false when none is present. Screen checks of the notification fade at index `notificationLimit + 1` and of the pulsing alpha range would confirm the drawing is unchanged.